The helper methods in this compiled-XAML view file refer to Avalonia framework types through local aliases with Portuguese names: ListaControles for the controls collection, ModeloDados for the data template and ModeloPainelItens for the items panel template. A sibling view uses a similar alias, ShapePath, for the shape Path. Readers have to look up each alias to learn which Avalonia type is meant, and the aliases add nothing. The framework types should be named directly, as elsewhere in the code, with no change in how the view builds or behaves.

Right now the file declares three using aliases. ListaControles points to Avalonia.Controls.Controls, ModeloDados to Avalonia.Markup.Xaml.Templates.DataTemplate, and ModeloPainelItens to Avalonia.Markup.Xaml.Templates.ItemsPanelTemplate. The local helper functions AdicionarTitulo, AdicionarDose, AdicionarSensores and AdicionarProgresso all take a ListaControles destino and add the controls they build to it. Inside AdicionarSensores, the ItemsControl gets a new ModeloPainelItens for its ItemsPanel and a new ModeloDados, with DataType set to SensoresFertil, as its item template. Both templates get their Content from XamlIlRuntimeHelpers.DeferredTransformationFactoryV3.

Nothing is broken at runtime. The problem is that the aliases hide the real types. The names sound domain-specific, like "data model" and "controls list", but they stand for plain framework types. Someone reading AdicionarSensores could wonder whether ModeloDados is a project type with its own behaviour. The rest of the file already uses framework names directly: TextBlock, Grid, ItemsControl, VerticalAlignment and Thickness. So these three names are out of place.

I don't want to switch to fully qualified names at each use. That would make the helper signatures and the template construction noisy. Instead I'll import Avalonia.Markup.Xaml.Templates, which makes DataTemplate and ItemsPanelTemplate available by their own names. Controls is already reachable through the existing Avalonia.Controls import. After that the parameter type becomes Controls in the four helpers, and the template construction uses new ItemsPanelTemplate() and new DataTemplate(). The objects created are the same types as before, so PushParent/PopParent, the DataType assignment and SetValue with the priority stay exactly as they are.

The risk in dropping aliases is name resolution, and I need to check it:

- **Controls:** the simple name Controls has to resolve to the type Avalonia.Controls.Controls and not collide with anything else imported into this file. A using directive imports the types in a namespace, not its child namespaces, so the Avalonia.Controls namespace itself shouldn't be picked up. Still, I'll confirm the build resolves it the way I expect.
- **DataTemplate and ItemsPanelTemplate:** once Avalonia.Markup.Xaml.Templates is imported, I need to check that no other imported namespace defines a type with either name. An ambiguity would stop the build.

The sibling view has the same pattern with ShapePath, an alias for Avalonia.Controls.Shapes.Path. There I'll use Path directly in AddPath, both for the constructor and for Path.DataProperty passed to StaticResource. Path is a common name, and System.IO.Path is the obvious possible clash. I'll check that file's imports to be sure the simple name resolves to the Avalonia shape. This should be done in the same pass so both files follow one convention. I'll also search for any other alias of a framework type in these compiled-view files.

No new behaviour needs to be tested, since the emitted objects are identical. The check that matters is that the project compiles with no ambiguous-reference errors. A test should load this view and the sibling view and confirm three things: the sensors ItemsControl has an ItemsPanelTemplate and a DataTemplate whose DataType is SensoresFertil, the titles and progress bars end up in the expected parent collections, and the icon Path still gets its Data from the resource.